The token list refreshes too often, and refreshing it the way we need to would hang the app. Today any state change a reader reports, including a card merely being opened or released by our own refresh, counts as a change, so a refresh can trigger another one. Only a card coming or going, or a reader being added or removed, should refresh the list. The handler must also never run on the thread that calls Resume.

CopyEventStates treats any entry with SCARD_STATE_CHANGED in dwEventState as a change. PC/SC also sets that bit when only the in-use or exclusive state of a card moves, so a refresh that opens the card re-arms the poller, which probably explains the repeated refreshes. I want ordinary reader entries to count only when the present or empty bits differ between dwEventState and dwCurrentState, compared before dwCurrentState is overwritten. The PnP notification reader, which is the last entry, has no card, so it keeps the CHANGED-bit test. This needs SCARD_STATE_EMPTY and SCARD_STATE_PRESENT defined in the provider. A test should check that a change of only the in-use state reports nothing, that a card insert or removal does, and that a CHANGED bit on the last entry does.

The view model's ShowMessage will now marshal Load onto the UI thread with Dispatcher.Invoke and wait for it, because Load shows a message box when a refresh fails. Resume currently invokes StatusChangeEventHandler on the caller's thread, and that caller is probably the UI. Blocking there on work queued to the same dispatcher could hang, so Resume should queue the invocation to the thread pool. The class summary then needs to say the event is never raised on the caller's thread, instead of always on the polling thread.